In the business detail page's code-behind, the loops that build the review list HTML and the "similar businesses" list HTML each copy the accumulated string into a throwaway local variable, then concatenate it back. The extra copy adds nothing and makes the code harder to read, with names like `sWideTitle` and `s2` that say nothing about their purpose. Tidy these two spots so the code is clearer to maintain. The rendered HTML must stay exactly the same.

Two reader loops append to an accumulator for each row. The review loop assigns `sReviewMess` to `sWideTitle` and then sets `sReviewMess` to `sWideTitle` plus the new reviewBox markup. The similar-business loop does the same with `s2` and `aboutBiz`, appending one `<li>` link per row. Each temporary variable is used once, right after it is assigned, so it is only an alias for the accumulator's current value. Its name is also unclear: `sWideTitle` suggests a title, which is misleading.

The plainest fix is a compound `+=` on the accumulator in both places, keeping the appended expression as it is. That covers the HtmlEncode calls on reviewIp, reviewDate, reviewContent and zenravel_name, the `reviewSort` and `reviewRevert` fragments, `bizpic`, and the raw `id` in the href. A StringBuilder is the other option, but it would mean changing how the strings are declared and later read. That is a larger change than this cleanup needs, so I keep the string types and only drop the aliases.

For strings, `x += y` is exactly `x = x + y`, so evaluation order and output are unchanged. The accumulator still comes first and the new fragment second. I should check that neither `sWideTitle` nor `s2` is used anywhere else in the method before removing them. The locals are declared inside the loop bodies, so they are probably not referenced after the loops. A useful check is to render a business with several reviews and several similar businesses and compare the page HTML before and after. It should match byte for byte, including the order of entries.